The loyalty card entity (TarjetaFidelizacion) in MileLio.Entities cannot be serialized as a data contract. Its ID, IDPropertyName and HasOnePropertyID are marked as data members but are read-only. The entity should serialize and deserialize cleanly, with ID surviving a round trip, so it can be passed across service boundaries.

ID, IDPropertyName and HasOnePropertyID all carry [DataMember] but only have getters. ID returns the _iDTarjetaFidelizacion field. IDPropertyName always returns "IDTarjetaFidelizacion", and HasOnePropertyID always returns true. DataContractSerializer needs a set accessor on every data member property, so it probably rejects the contract for missing setters. Even if it didn't, it could not fill ID when deserializing. I could drop [DataMember] from these three, but that changes the wire contract that consumers may rely on. Adding private setters keeps the contract and the public surface the same. The serializer accepts non-public setters.

For ID the setter writes to _iDTarjetaFidelizacion, which is also what the IDTarjetaFidelizacion property uses. The setters on IDPropertyName and HasOnePropertyID do nothing, because those values are constants and whatever comes in on the wire should be ignored. The static [DataMember] properties I leave as they are. A test should round-trip an instance through DataContractSerializer. It should check that ID and IDTarjetaFidelizacion come back equal to the original, and that IDPropertyName and HasOnePropertyID still return their fixed values.